The welcome-screen visibility setting is read with a dense one-line boolean expression that is hard to follow and easy to break. I want it restated plainly: the welcome screen shows by default and is hidden only when the stored value parses as false.

Right now the constructor reads the parameter from the project settings file through XmlSettingsProgram.GetValueParameter and folds everything into one negated conjunction: when the value is not a string or bool.TryParse fails, ShowWelcomeScreen is true, otherwise it takes the parsed value. The logic is correct but hard to read, and it leans on the compiler's definite-assignment rules for showWelcomeScreen in the second operand of the or. I am rewriting it as a true default followed by an explicit override when parsing succeeds, then copying the result into WelcomeScreenVisible as before.

For missing or unparseable values, behaviour stays the same: null or text that is not a boolean keeps the screen visible. The new guard checks for null and casts to string instead of using an "is string" test. That throws if GetValueParameter ever returns a non-string object, so I still need to check what that method can return. Tests should cover a missing value, "True", "False", and junk text.